Calling the internal licence helpers that check bound hardware and export binary data is clumsy. Every caller, including the new unit tests, must spell out null for identifiers or a validity period that often do not apply. Callers should be able to leave them out.

Right now IsHardwareValid takes the current ComputerHardwareInfo plus haspIdentifier and usbKeyIdentifier, all required. It switches on BoundHwType, so for a given licence probably only one of the identifiers matters. ExportToBinaryData always takes an int? validityTimeDays, even though null is a normal value there: the doc comment lists a plain variant with no validity day count. Callers end up passing explicit nulls, and the new tests for this assembly would need the same noise. Defaulting these parameters to null lets a call pass only what is relevant.

I prefer defaults over extra overloads. Both methods are internal, and defaults keep a single body with behaviour that does not change for existing calls. Positional calls still bind the same way. Nothing inside either method needs to change, because the defaults equal what callers already pass. Other callers could drop their explicit nulls, but that is optional. A test should confirm that calls relying on the defaults behave the same as calls passing null explicitly.